The plant builder classes no longer compile against the current BravoMex calculation library. With the QuareTix.PV.Components namespace out of the picture, `Plant` must now be the calculation services type. The DTO surface number also expects a string now. The builders need to build again.

Right now the builder imports QuareTix.PV.Components alongside BravoMex.PV.Calculation.Services. It then assigns `new Plant()` and sets `ModelflaechenNr = 0` on both `MeteoDTO` and `PVRefModulData`. It also turns off `ForKennlinie`, and that write goes into the caller's objects. Against the updated library, `ModelflaechenNr` is probably a string now, so the integer literal fails. `Plant` should resolve to `BravoMex.PV.Calculation.Services.Plant`.

I'll drop the Components import and add an explicit alias for `Plant`. That pins it to the services type and stays unambiguous even with several BravoMex namespaces open. I'll assign `"0"` instead of `0`, and the side effect on the caller's DTOs stays as it is. The other builder files need the same alias, and several component constructors elsewhere now take a second argument. A test should check that the surface number ends up as "0" and `ForKennlinie` false on the passed-in DTOs, and that a `Plant` is created.